The L34 receipt test only proves the bookkeeping: the receipt line on IGN1 and the order's CompletedQuantity going up and back down. It never checks that warehouse stock for the received product actually rises on the receipt and drops back on the undo. A receipt and undo that leave OITW wrong would still pass. I want the test to pin that P8's stock in warehouse 01 goes up by the received quantity and returns exactly to where it started after the undo. I also want the neighbouring undo test to stay reliable when other goods issues for P8 exist in the same database.

Today `L34_MainAndByProductsAreReceivedFromTheirOrders` posts a main-product receipt of 4 × P8 against order 52. It asserts the IGN1 line text and that `CompletedQuantity` on OWOR 52 reads 4. It then undoes the receipt, asserts no error and that the completed quantity is 0 again, and finally receives a by-product on order 54. The comment on the undo says it takes the completed quantity back once. Nothing looks at OITW, so the test says nothing about inventory. A receipt that booked the right warehouse on its line but left OITW unchanged, or an undo that reversed the order figures but not the stock, would pass.

I'll read P8's on-hand in warehouse 01 before the receipt and use that as the baseline, rather than assert absolute values. Other tests in this class probably share the database and may have moved P8 already. I'll take `COALESCE(SUM("InStock"), 0)` so a missing OITW row reads as zero, not null, and the decimal cast holds. After the receipt the stock should be the baseline plus 4. After the undo it should equal the baseline exactly. That covers both directions and the "once" in the comment, because a double reversal would leave it below the baseline. I'll widen the comment to mention stock as well.

Once the test undoes a P8 receipt and checks stock, I have to consider the later test that undoes receipt 810. It currently reads the IGE1 row for P8 with only `"ItemCode" = 'P8'`. An undo of a receipt probably posts a goods issue of the product. If L34's undo, or any other P8 issue, leaves IGE1 rows behind, that query stops being about document 810 and may return the wrong row or several. I'll narrow it to issues whose OIGE header has `Ref2 = 'BXU58'`. That reference probably identifies the reversal of that particular receipt. This keeps the expected "P8:1.000000" tied to the right document whatever order the tests run in.

An edge case: the baseline is read before the receipt, so if the receipt fails, the first stock assertion fails with a clear mismatch instead of a confusing downstream error. The existing code never asserts `error` after the receipt call, and I'll leave that alone. The stock check effectively covers it.

The test should pin down three things. Stock rises by exactly the received quantity in warehouse 01. The undo returns both the completed quantity and the stock to their previous values. The later IGE1 check looks only at the issue belonging to the undo it is testing.